The ribbon code checks protection state and picks delete directions using enum member names that do not match the current spreadsheet API. Examples are ProtectionMode.ProtectStructure for "unprotected" and DeleteShiftDirection.Up or Left for shifting cells. As a result, the ribbon either fails to build against the API or tests the wrong state. The Delete Sheet item, the protection-dependent enabling in the drop-downs, and deleting a table's full rows or columns should all use the API's real values. The ribbon must reflect the actual protection state, and table deletes must shift cells the intended way.

Right now this file decides several enabled states by comparing protection against ProtectionMode.ProtectStructure. The DeleteSheet group is enabled only when the workbook's Protection equals ProtectStructure, which is backwards for a delete-sheet action. The unlockingSheet and unLockingRange flags in the two update handlers are built as the negation of that same ProtectStructure test. The table-delete path passes DeleteShiftDirection.Up and DeleteShiftDirection.Left to DeleteCellsRangeCommand.Create when the selection covers every row or every column of the table.

The API's enums use different names. The unprotected state is ProtectionMode.None, the same value the other ribbon files are moving to in place of Default, Unprotected and Strict. DeleteShiftDirection separates entire-row and entire-column deletes, now EntireRow and EntireColumn on the delete buttons, from cell shifts named ShiftUp and ShiftToLeft. So I switch the DeleteSheet check and both pairs of flags to compare against None. The sheet then becomes deletable only when the workbook is unprotected, and the flags track "not None" rather than a single structure mode.

For the table path, I could reuse EntireRow and EntireColumn, since they read similarly to the old Up and Left. I deliberately don't. Removing a whole table's rows should clear only the table's rectangle, Row through Row2 and Column through Column2, and shift the cells below up or the cells to the right left. The comment there already describes that. Deleting entire sheet rows would destroy data outside the table. So ShiftUp and ShiftToLeft are the right members. The TableActionsCommand branches for partial selections stay as they are.

The comment above unlockingSheet still says the flags are true for anything other than ProtectStructure, so it needs rewording to match the None test. I should also check whether ProtectionMode is a flags enum; if it is, an equality test against None is probably still the correct way to mean "unprotected". The remaining files that change along with this one still need checking so every use is consistent. Tests should pin down DeleteSheet enabled with an unprotected workbook and disabled with a protected one. They should also confirm that deleting all rows of a table leaves the sheet's row count unchanged and shifts the cells below up, and likewise for columns shifting left.